Shipment lines do not expose the names that the confirm-allocation flow expects. That flow reads each line's onhand record, the Id of the allocated location, the pick-source location, and whether the pick takes only part of a pallet. Without these, the shipping allocation screens and logic cannot be wired up cleanly.

The shipment detail entity already carries everything needed: LotLpnOnhandId, SourceStorageLocationId, the SourceStorageLocation reference, Lpn, AssignQty and the LotLpnOnhand navigation. The problem is naming. The confirm-allocation code works with the names OnhandId, SourceLocIds and PickSourceStorageLocation. I add read-only pass-through properties in a separate region next to the existing R_ report properties. I do not rename the stored properties, because that would touch persistence and every caller. SourceLocIds is plural but holds a single double, so it is kept only for compatibility with those callers.

Piece picking needs a real rule. IsPiecePick is true only when the line has a real LPN (not empty and not "*"), the onhand record is loaded, and AssignQty is strictly less than LotLpnOnhand.Qty. A null onhand gives false instead of an exception. Tests should cover an assignment equal to Qty (false), a smaller one (true), a "*" LPN (false), and a missing onhand record (false).